The grid's test suite has tests that depend on the convenience collection layer: column and row key lookup after resizing, Rows.AddRange with cell values, and Rows.ExpandAll. That layer is not what these tests are meant to cover. I want the suite trimmed so it checks the grid's core behaviour through calls the grid reliably provides. A failure should then point at grid logic, not at the wrapper collections.

Two tests in this file go almost entirely through the public collection wrappers. ColsAddedByCountAndByKey_AreFoundByIndexAndKey sets Cols.Count, adds a keyed column, then checks key lookup and KeyExists after shrinking. RowsAddRange_RowsKeepCellValues calls Rows.AddRange and reads values back through both CellValues and Rows[i].Cells. Neither test checks core grid logic such as navigation, sorting or tree state. They check the bookkeeping of the wrapper layer. I am dropping both rather than rewriting them, because once the wrapper is taken out, nothing they assert is left.

The tree navigation test is different. What it checks, that GoNextRow moves to the right row after collapsing and expanding, is worth keeping. Only the expand step goes through Rows.ExpandAll. The grid has its own action for this, so I am calling PerformAction(iGActions.ExpandAll) instead. That keeps the test about the action machinery and the current-row logic. I am leaving the Rows.CollapseAll call as it is, and I am not touching the CurRow and SetCurRow assertions, because they still express what the test is about.

The same reasoning applies to the sibling test files. Some of their tests use internal calls with internal column indices, such as GetRowData, SetCellSelectedAndInvalidateGrid and AddRowRange. The basics file also gets an assembly-level switch that turns off test parallelization, because Windows Forms under Mono is not safe for controls made on several threads at once. After the change, the remaining tests should still pin down that GoNextRow lands on index 2 after an expand.